The test checking that the download form saves the setup file and closes with OK is unreliable under Mono. Depending on which test first showed a form, the download's completion events can be routed to the wrong thread, so the dialog may never close. The test should pass no matter what order the tests run in.

Right now the test builds a DownloadForm and calls ShowDialog directly on the test thread, then asserts that the result is OK and that the saved bytes match UpdateStandIn.Setup. The download raises its events from the thread pool. Under Mono, WinForms' own synchronization context sends posted work to the first thread that ever showed a form. When an earlier test showed a form on some other thread, the completion callback goes to that thread and the dialog here can hang or never finish.

My fix is to set WindowsFormsSynchronizationContext.AutoInstall to false and show the form inside LocalStandIns.Run, which I expect supplies its own loop and context. I put the result in a local and only assert on it after Run returns. AutoInstall is process-wide, so I restore it in a finally block. Otherwise a failure here would leak into other tests. The two assertions themselves stay as they are.